Three small problems on a sequence card. The pause fields reject their own formatting: leaving a "min" suffix in the minutes field, as in "2min", or an "s" suffix in the seconds field, as in "10s", makes parsing throw, so the pause never updates. Typing "2min" and then "10s" should give a 130-second pause. When the range slider's max is clamped, the raw requested value is written back and listeners get the unclamped values, so the slider and the card disagree. The arrow press animation also pops from a larger scale than the arrow uses elsewhere.

In the range-slider code the clamping itself works: the `MinMaxSlider`'s `maxValue` is set to `Mathf.Lerp(minBound, maxBound, _slider_max.value)`. The trouble comes right after that. `slider_max.value` is overwritten with the raw requested `slider_max`, which throws the clamp away. Then `OnValueChanged` is invoked with `slider_min` and `slider_max`, which are unclamped and probably in normalized units, not the slider's own units. `SetRange(startingAngle, endingAngle)` then runs on top of an inconsistent state. The fix is to write back `_slider_max.value` and invoke the listeners with the slider's `minValue` and `maxValue`. Those are the clamped values in the units the listeners actually work with. I could drop the write-back entirely, but keeping it with the clamped value leaves the control showing what was applied. I still need to check what each listener of `OnValueChanged` expects to receive.

The pause handlers pass the field text straight to `int.Parse`. The empty-field branches stay as they are. For minutes, an empty field keeps `pauseDuration % 60`. For seconds, an empty field keeps the whole minutes. Otherwise the text is parsed. If the field shows a formatted value like "2min" or "10s", probably because the displayed text carries units, parsing throws and the duration is left unchanged. Stripping the suffix before parsing is the least invasive fix. I will strip "min" in the minutes handler and "s" in the seconds handler, in all three parse sites, including both branches of the seconds logic: under a minute, and added to whole minutes. Writing a general numeric extractor would be more than the problem needs. Anything else that is not numeric still throws, as the doc comment says, and I will update both comments to mention the ignored suffixes.

One edge case: the empty check runs before stripping, so a field holding only the suffix reaches `int.Parse` as an empty string and still throws. That case needs a separate look. The arrow animation lerps the scale from 1.1 back to `Vector3.one`. Starting it at 1.05 keeps the press pulse in line with the 1.05 scale the arrows show elsewhere, probably their hovered state, so the arrow does not jump past that size when clicked.

A test should set a pause of 45 seconds and then end-edit the Minutes field with "2min" and the Seconds field with "10s". The movement's duration should then be 130: 45 % 60 plus 120 gives 165, and because that is not under a minute, the seconds step keeps 120 and adds 10. The range-slider change deserves a check that a clamped max stays clamped and that listeners receive values in slider units.